The bridge's athena_model enums are missing values that the native side now uses. There are sort orders such as Adobe Stock, Likes, luminosity and publish date, a third layout mode, and more organizer display sources. Without them, the managed layer cannot represent these states or receive them correctly.

In the athena_model namespace, the sort enum currently stops at RECENTS = 4. The layout enum has only Grid = 0 and List = 1. The display-source enum ends at HISTORY = 4. Each enum carries WindowsRuntimeType("gemini_uwp_bridge"), so its values have to match the underlying runtime definitions. Any value coming across that is not declared here arrives as an unnamed integer, and C# code has no named case to switch on for it. I am extending all three enums with the next explicit values after the current maximum. That means AdobeStock = 5 through SORT_ORDER_OWNER = 13 for sort, Balance = 2 for layout, and kBoard = 5 plus kOrganizersDisplaySourceOwned = 6 for display sources. I keep the mixed naming styles as they are rather than renaming, because renaming would break existing callers.

Other bridge enums are being extended in the same way alongside this. These include sync status, format picker, and the analytics event enums. Every existing value stays the same, so stored or serialized values keep their meaning. Switch statements over these enums probably need a look for default handling. A test should check that each new numeric value matches the native value, and that the old values are unchanged.